Several code-behind pages in this project carry small bits of noise. There are throwaway locals that only hold an empty string or a constant false, and `.ToString()` calls on values that are already strings. This page should read cleanly with identical behaviour, matching the same tidy-up on its sibling pages, so the session setup logic is easier to follow and review.

On first load, `Page_Load` declares a local `empty = ""` only to assign it to `SessParam.CustomerId` and `SessParam.ContractorID`. `SetClient` calls `.ToString()` on `Request.QueryString["ContractorId"]` and `Request.QueryString["ClientID"]`. Each of those calls sits inside a null check, and the indexer already returns a string. `IsRowMarked` stores `false` in a local `Marked` and returns it. None of these extras does anything. I'll assign the literal directly, drop the redundant `ToString()`, and return `false` straight away.

The null checks stay. They are what make `.ToString()` and a plain assignment equivalent here, because with no key present the property keeps whatever value it had. `IsRowMarked` keeps its signature and its unused `OrderId` parameter, since markup probably binds to it and that needs a look before touching. I'm leaving its always-false result alone. The sibling pages get the same treatment so that `SetClient` stays identical across them. No test should detect a difference: query-string handling for both the `IsClient` and non-client paths, and the first-load session reset, should behave as before.